The crypto context enum has been consolidated into fewer, purpose-named contexts, and this licence token decryption still uses an old context. It needs to use the consolidated licence context so every licence encrypt and decrypt path shares one context and the project keeps compiling.

Right now this method builds a PELRORIO_ED_PROCESSOR from LSS_PARAM.Instance().BankName and ENC_LicenseToken and decrypts with PelroRioCyptoContext.BMAV2SECURITY_WITHFULL_ENCRYPTION. That context is passed twice: once to CreateKVPairObject and once to Get_Decrypted_Val. The other licence call sites are moving from LICENSE and Licensee_Validation to PelroRioLicenseString. Passwords are moving to ApplicationUserPassword, and the remaining cases to Other. The old members are probably going away, so this call would stop building or would sit in a different context from its sibling licence paths. I will switch both arguments to PelroRioLicenseString. Changing only one would give a factory context that differs from the decrypt context.

I considered mapping this call to Other, because its key is the bank name alone with no security key. But it decrypts a licence token, so the licence context is the closer fit. Nothing else in the method changes: the try/catch, the empty-string reset of result, and the key all stay the same. A test should check that a token encrypted under the licence context with the bank name decrypts to the same string here. It should also check that a failure still lands in the existing catch.